Exporting a mailbox to PST can lose mail. When writing an item into the PST fails, the error is logged and skipped, but the source item is hard-deleted anyway. This happens both for items recovered from the dumpster with delete-after-export on and for the sent/draft items that get copied and then removed. When the PST itself cannot be created, the failure is swallowed and the export carries on as if it had worked. The date filter also has no effect unless the search-folder option is turned on as well. A source item should be deleted only after its copy is safely in the PST. A failed PST creation should surface as an error. Date filtering should work on its own.

Right now addNewMailToPST returns void, and its catch block only logs through logger.Error. The callers have no way to tell whether the copy happened. In the dumpster loop, rCalMail.Delete(HardDelete) runs whenever dumFlagExch == 1. In the branch that marks rMail.Sent and saves it, rMail.Delete(HardDelete) runs straight after the copy. So any exception inside the copy, such as a CopyTo failing, turns into permanent data loss.

I'll keep the log-and-continue behaviour so that one bad message doesn't abort the whole export. I don't want to rethrow from addNewMailToPST for that reason. Instead it will return a bool: true after the copy succeeds, false in the catch. Each delete then becomes conditional on that result. In the dumpster loop the check is dumFlagExch == 1 && the copy succeeded. In the sent branch the delete runs only if addNewMailToPST returned true. Other callers that ignore the return value still compile and behave the same, but they are probably worth a look to see whether any of them also deletes afterwards.

For createPst, the catch currently logs and falls through. The later export code would then work against a missing or half-made store. Rethrowing with a bare throw keeps the original stack. The mailbox stays untouched and its row stays pending. The caller still needs checking to confirm it catches this and reports it as an error rather than crashing the run.

The date filter only takes effect inside the search-folder path, which is gated on useSearchFolder. Widening that condition to useSearchFolder || filterByDate makes filtering work when only dates are set. An edge case: the search path calls GetDefaultFolder and reads IPMRootFolder, so those must behave for date-only runs too.

Tests should cover these cases. A copy that throws leaves the source item in place in both the dumpster and sent paths, while a successful copy still deletes it. A createPst failure propagates to the caller. A date filter with useSearchFolder off still restricts the exported items.